The grid interface and its implementations use member names that say something other than what the members do. `Version` returns how many values each grid point holds. `Resolution` returns the number of time steps. `IsGlobal` is true when the grid contains no data. The index arguments of `TryGetRecord` and `TryGetDouble` are named longitude, latitude, time in one place and row, column, layer in another, while the underlying grids take time first. Please give these members names that match their meaning and a single documented index order, so that callers stop misreading the grids.

This class combines a magnitude grid and a direction grid into one `IGridDefinition`. All geometry and timing come from the magnitude grid. `Version` reports how many values a record holds, and the comment in its getter says this is three: magnitude, sine and cosine of the direction. `Resolution` and `IsGlobal` simply forward to the magnitude grid. `TryGetRecord` allocates a fresh `WeatherDataShort` sized by `Version`. It reads magnitude and direction at the same indices and turns the direction into a sine and cosine. `TryGetDouble` returns only the magnitude.

The names themselves cause the trouble. In the other grid implementation, the member called `Resolution` is documented as the variable block count, and `FillGaps` loops over it once per block. Route code divides the forecast span by `Resolution - 1` to get the spacing in hours. That makes it a time count. `IsGlobal` is documented as "contains no data", and every caller uses it as an emptiness guard. The index parameters are the worst case. The interface calls them row, column, layer. This class calls them lonIndex, latIndex, timeIndex. The concrete grid's `TryGetDouble` takes timeIndex first. The arguments are passed through by position, so the names disagree with each other while the values still line up. A reader cannot tell which argument is which.

I am renaming the members across the interface and every implementer and caller: `ValuesPerPoint`, `TimeCount`, `IsEmpty`, and a time, latitude, longitude parameter order for both accessors. The interface doc comment will state which count bounds each index. I could keep the old names and add aliases beside them, or only rewrite the doc comments. Both would leave two vocabularies for one concept, and the misleading names would still show up at call sites, so a straight rename is cleaner. In this file the positional forwarding does not change. The first argument still goes first to both `magnitudeGrid.TryGetDouble` and `directionGrid.TryGetDouble`, so runtime behaviour should be identical. Only the names and the documentation change. The record allocation switches to `ValuesPerPoint`, and `IsEmpty` and `TimeCount` still follow the magnitude grid.

Other places have to move at the same time. That includes the interface, the main grid class with its `FillGaps`, `Export`, `GetCell` and `Sample` guards, the interpolation code that reads `Version` to size its interpolator, the `GetWeatherData` emptiness check, and `CountEvaluationPoints` in the route calculator. I still need to search the rest of the project for further uses of the old names. I also need to check whether any caller passes indices in longitude-first order thinking that is the contract. The concrete `TryGetDouble` names its later parameters `indexX` and `indexY`, and it is worth confirming how those map to latitude and longitude.

A test should build a composite from two small grids with distinct values per cell. It should then check that `TryGetRecord` at a given time, latitude and longitude returns that cell's magnitude together with the sine and cosine of that cell's direction. It should also check that `TryGetDouble` returns the same magnitude, that `TimeCount` and `IsEmpty` match the magnitude grid including the empty case, and that the record length equals `ValuesPerPoint`.